The Euclidean norm and dot-product helpers hand back their results as plain objects, even though they always compute a decimal. Every caller has to cast the result back to decimal, which clutters the relative-norm and increment-correlation calculations and means a wrong cast would only fail at run time. I'd like both helpers to return decimal directly, with the casts that exist only to unbox their results gone, along with an unneeded conversion in the standard-deviation divisor. The numbers the routine produces must not change. This is a readability and type-safety cleanup, not a behaviour change.

Right now `modulo` and `prodottoScalare` both add up into a local `decimal` but are declared to return `object`. The doc comment on `modulo` even says callers must cast it to decimal. Every caller except the correlation numerators does that. The relative-norm lines divide `(decimal)modulo(...)` by `(decimal)modulo(...)`. The correlation lines multiply two `(decimal)prodottoScalare(...)` results before converting the product to double for the square root. Each of those is an unboxing cast. It only works because the boxed value really is a decimal. The compiler can't check it, so any later change to what is boxed would show up as an InvalidCastException at run time, not a build error.

The fix I want is to declare both helpers as returning `decimal` and drop the unboxing casts at the call sites. That also lets me fix the `modulo` comment, which would otherwise be wrong. I could keep `object` and wrap the casts in a small helper, but that keeps the indirection and the run-time risk for no gain. The values are decimals from start to finish, so the signature should say so. The numerators of the correlation lines already pass the dot product straight to `Convert.ToDouble`, which accepts an object or a decimal. They need no edit, and they now resolve to the decimal overload.

In the standard-deviation helper, the divisor is built as `new decimal((int)ultimaRiga)`. I believe `ultimaRiga` is already an int, since it is used as a row index and the comment calls it the last index, so the cast does nothing and I can remove it. I still need to confirm its declared type. If it were a double, removing the cast would switch to the double constructor and change rounding, and I don't want that. The n − 1 divisor and the double round-trip of the squares stay as they are.

Behaviour should be identical. Decimal division, multiplication and the later conversions to double get the same operands as before. Anything that could fail before still fails the same way. A zero norm of the previous means still makes the decimal division throw. A product of two large dot products can still overflow decimal before it becomes double. I'm not touching either of those here. I should search the file for any other caller of `modulo` or `prodottoScalare`. A leftover `(decimal)` cast on a decimal still compiles, so nothing should break, but I'd rather remove such casts for consistency. Code that stores the result in an `object` would also still compile. No other code file needs to change.

For tests, I'd pin the full result array for a small fixed matrix and check that it matches the current output exactly, especially the norm-variation and correlation-variation entries. I'd also add direct checks that `modulo` of a known vector gives its exact norm as a decimal. For `prodottoScalare`, a case where `mat2` is longer than `mat1` should confirm that only `mat1`'s length is used.